In the delta-reading branch of the TormeTec deserializer, the mask read first is stored in a local called `num`. That name hides that it is a dirty-bit mask, which makes the bit checks against 1, 2, 4 and 8 harder to match with the writer. The name should say what the value is, and behaviour must not change.

In the delta path, the code reads a packed uint32, casts it to int and keeps it in `num`. It then tests bits 1, 2, 4 and 8 in turn to decide whether to read `airshipNetId`, `containerName`, `modelRotation` and `noDeconstruction`. The comment above already says this value is the mask and that the order follows the writer. The variable name gives none of that, so anyone checking this code against the serialize side has to work out what `num` means. I will rename it to `dirtyBits`, which is probably the term the writer side uses and is the usual name for this pattern.

I am only renaming the local. The read order, the bit values and the cast all stay the same, so the wire format does not change. Other options were named constants for each bit or an enum of flags. Those would touch more code and would need the writer to change too, so they can wait. No other code refers to this local. Any existing round-trip tests for each field subset should still pass unchanged.